In the map module, the code that toggles wall transparency, resets a wall to its default, and switches the inner pillar light decides whether to show or hide the first level-0 house by checking the pillar or side index against a bare 0. That number hides the intent: it really means "the left wall". The check should read in terms of the left wall, so the house logic is tied to that side on purpose rather than to an unexplained number. Behaviour must not change.

In three places, the wall-transparency toggle, SetWallDefault(int LR) and the inner-light control, the code checks piller == 0 or LR == 0 before calling Show or Hide on o.layer[(int)eLAYER.LV0].house[0].gameObject, and in the light branch it also sets that house sprite's colour to white. The index also selects o.wall, o.piller_inner and o.piller_stairs entries, so 0 is really the left side. Written as 0, the check can't be told apart from a loop start or a default, and it gets hard to trace why house[0] is linked to only one wall. The class probably already has a WALL_L constant for this side. I still need to confirm it exists and equals 0, because otherwise the condition would quietly start matching a different pillar.

I'm replacing the literal with WALL_L in all four conditions and leaving house[0] as it is. That index picks an element of the house array, not a wall side, so swapping it would mix two different meanings. I'm not adding a helper, since each block already does its own mix of Show/Hide and colour changes. A test should check that switching the left wall's transparency or inner light still shows or hides house[0], that the right wall leaves it alone, and that SetWallDefault(WALL_L) hides it.